The town-play and placed-set code is hard to trust. Many numbers are written as constants whose names have nothing to do with their use: a door timing sets the roundabout's idle spin, a plane-seat value sets a walking bob and a seat height, a traffic gap sets a boarding height check. The ride codes are bare -4 and -5, and the 4096-slot limit is repeated by hand. Edits for build placement also refresh world chunks on an 8-unit grid when chunks are 16 units wide. Each value should read as what it means, with behaviour kept the same, and placement refreshes should hit the right chunks.

Right now the playground logic borrows whatever constant has the right number. The roundabout's idle spin and its easing rate use LiftDoorSeconds. The slide walker's bob and the roundabout seat height use PlaneWindowSeat. The wait at the bottom of the slide uses BusWindowTurn. The boarding checks use TrafficGap, TownFireCheerSeconds and ShipHalfWidth. The values happen to line up, but anyone who tunes a lift door or a plane seat later would quietly change how the playground behaves. The same pattern shows up in the pigeon-spot code in the town-folk partial, with TrafficCell, ShipHeight, SlideSeconds and MiniStrollSpeed, so I'm fixing both in one pass.

My rule is simple. A value that appears once and only makes sense locally becomes a plain literal next to its comment, such as 0.8 for the idle spin, 0.55 for the seat drop, 0.4 for the wait, and 1.2, 2.6 and 1.7 for boarding. A value that repeats and carries a meaning gets its own name. That covers the 1.4 s ladder climb (ClimbSeconds), the 0.45 s run-out at the slide's foot (RunOutSeconds), the 1.05 seat radius (RoundaboutSeatRadius), the 8-unit town bin (TownBin), the 4096 slot pool (MaximumPlacedTownSets), and the ride codes PlayRoundabout and PlaySlide. I don't want one shared "misc" constant, because that just recreates the coupling under a new name. Each literal has to equal the value of the constant it replaces, so I'll check each old constant's value before swapping it.

The ride codes need the most care. The method that finds a ride nearby hands out a ride value, and the method that boards a rider compares against it. Other code, probably input or networking, may store or send that value. So PlayRoundabout has to stay -4 and PlaySlide has to stay -5. I'll search the project for any other bare -4 or -5 that means the same thing.

For the slot limit, the placement check, the restore and load range checks, and the parked-set capacity check all switch to the named limit. The refusal message still spells out "4096". That's fine for now, but the text has to be kept in step by hand if the limit ever changes. The comparisons stay the same: >= the limit refuses, so slots 0 through 4095 are valid.

The real behaviour change is the chunk refresh after a set is placed or removed. It divides by ResidentCell, which the old comment describes as an 8-unit cell size. The results go to PartWorld.InvalidateGeneratedChunks, which I'm treating as keyed by 16-unit generated chunks. For a box spanning X 10 to 20 with the 5-unit margin, the 8-unit grid yields indices 0 through 3. Read as chunks, that throws away twice as many chunks as needed along each axis. The set is still covered, because floor of half an index still lands inside the range, so this is wasteful rather than wrong. Dividing by 16 gives chunks 0 and 1, which is exactly the range the margin reaches. Negative coordinates are handled the same way through MathF.Floor. I'll confirm the chunk size in the generated-chunk code; if a constant for it exists there, I'd rather use it than a bare 16.

Tests should pin down several things. The ride codes must still be -4 and -5. Slot 4095 must load and slot 4096 must be refused, and the pool must refuse a new set once placed plus parked sets reach the limit. A box spanning X 10 to 20 should invalidate chunks 0 and 1 only, and a negative box should invalidate the mirrored chunks. The idle spin should settle at 0.8 and the ridden spin at 2.1. The slide timeline should still put the ladder top at 1.4 s.